Across the web pages, request parameters are read with a redundant `.ToString()` on `Request.Params[...]`, which already returns a string. The clutter is noisy and inconsistent, and on values that are not first null-checked it throws a NullReferenceException instead of yielding null. The wanted outcome is plain string reads everywhere, with existing checks behaving the same.

In CheckUpdates, the `c=0` branch compares `Request.Params["c"].ToString()` to "0" after a null check. The update branch copies `lv`, `lr`, `la`, `ev`, `er`, `ea` and `c` into locals, each with `.ToString()`. The indexer already returns a string, so the call adds nothing except a crash on a null value. Dropping it makes a missing parameter become a null local instead of an exception at the assignment. The null checks that guard those reads sit in a condition I only partly see here, so I need to confirm they cover every parameter. Any later use of a null local, such as the debug log concatenation, probably tolerates null, but it still needs a look. I keep the explicit `!= null` checks and string `==` rather than rewriting them, because equality on a string reference is value equality and the behaviour stays identical.

The same cleanup applies to RemoveCache, editMonitoredSource, the configuration steps, InstallUpdates and ReportCenter_index. I leave `Request.ServerVariables["LOGON_USER"].ToString()` alone, since it is not a `Request.Params` read. A test should check that requests with each flag set to "true", "0" or "1" still take the same branches, and that the default fallbacks still apply when a parameter is absent or empty.